Register lookup in the table accepts one register too many. With a start of 100 and a count of 10, register 110 is treated as in range and reads a column past the end of the block. Lookups should match only registers 100 through 109.

Both lookup paths find the table whose table[0, 0] equals the converted address. Each then checks that register falls between table[0, 1] (start) and start plus table[0, 2] (count), using an inclusive upper bound. It then reads table[1, register - start] and table[2, register - start]. The comment even spells out the inclusive reading: 100 to 110 for a count of 10. That makes count + 1 registers match. The last one indexes column count, which is probably outside the populated data and may go past the array's bounds. So the upper comparison has to become strict, not less-than-or-equal, in both places.

I leave the lower bound and the index arithmetic as they are; register 105 still maps to column 5. I'm also fixing the misleading comment. A test should check that start and start + count − 1 match and that start + count does not, in both methods.